The space-flight pause button fetches its "Pause" and "Continue" labels from the string dictionary by bare numeric IDs (212 and 213). Other UI code does the same. These magic numbers are hard to read and easy to get wrong. Lookups should use named, self-describing identifiers instead.

SpaceFlight_Pause sets buttonLabel.text in two places. SetPauseImage calls Table<StrDicField>.GetField(212), and the method just above it calls GetField(213) for the continue state. A reader has no way to tell which text each number stands for without opening the string table. A typo would silently show the wrong label. The same pattern shows up elsewhere, for example DismissTroopsUI's success tip using 464. I want one shared set of named entries in a STRDIC_TYPE enum and every call site cast from it, rather than local constants scattered per class.

Here the entries are MainShipPause and MainShipContinue. Each enum value has to equal the number it replaces, 212 and 213, or the labels change. GetField still takes an int, so I cast at the call. Other files with literal IDs are probably still to convert. A check should confirm the pause and continue labels read the same text as before.